When charges are generated for an order, top-level tests that no billing rule has touched are never charged. Only tests marked DoNotBill at Level 0 get charged, which is backwards. Unmarked top-level tests should be charged, and DoNotBill tests should be left out.

After the panel billing rule runs, the code picks which tests go to _testChargeService.GetCharges. It keeps anything with BillStatus RecallCharge. For Level 0 tests it keeps only those whose BillStatus is DoNotBill. That inverts the intent. A test a rule has explicitly excluded gets charged, and an ordinary top-level test with no decision on it is dropped. The comment repeats the same mistake, so I'll correct both together.

The statuses that mean "no rule has decided yet" are None and Pending, so the Level 0 condition should accept exactly those two. RecallCharge stays as an unconditional include at any level. I'm only changing the filter, not how statuses are assigned. That means any other status at Level 0, such as DoNotBill or whatever the panel rule sets, is now excluded, and I should check the enum for statuses I haven't considered. A test should cover these cases: a Level 0 test with None and one with Pending are charged, a Level 0 DoNotBill test is not, a RecallCharge test at a deeper level is still charged, and a deeper-level None test is not.